The CUI generator for the MetalStudio menus has three robustness problems. If reading the source script fails partway, the input file stays open until garbage collection, which can block later runs or edits of that file. A script with no toolbar lines makes the ribbon-building step throw at the end instead of producing a CUI whose ribbon tab is simply empty. And the reload routine creates a series of command result buffers and never releases them. The wanted outcome is that the file is always closed, toolbar-less scripts build cleanly, and the reload leaks nothing.

The loader opens a FileStream, wraps it in a StreamReader with Unicode encoding, and reads lines into the `line` array while `Peek()` is non-negative. Only after the loop does it call `inFile.Close()`. The existing comment already admits that an exception during reading leaves the file open until collection. I'll put the read loop in a try and the close in a finally. That keeps the current pattern, where closing the FileStream also releases the reader, and it holds on the failure path too. A using block would work as well. But the stream is created earlier in the method and the code is built around closing `inFile`, so try/finally is the smaller and clearer fix. If `line` is too small for the file, the array overflow now still closes the file before the exception propagates.

In the ribbon builder, the code after the main loop flushes the last row panel and then unconditionally calls `rpsc.Add(ribPanel)` and dereferences `ribPanel.ElementID` to build a RibbonPanelSourceReference. The comment says plainly that with no toolbar lines `ribPanel` is still null here and the next lines throw. `ribRowPanel` already has a null guard. I'll give the panel the same treatment: wrap the add to `rpsc` and the whole source-reference block, including `rts.Items.Add(rpsr2)`, in `if (ribPanel != null)`. That way a script without toolbars still saves the CUI and reloads, and the tab stays empty. Adding the panel but skipping the reference would be inconsistent, and so would the reverse, so both go together. I'll also reword the comment so it describes the new behaviour rather than the crash.

`strOldToolbar` is only used inside that block, so it doesn't matter if it is empty when there are no toolbars. The `pcs.SaveAs(myCuiFile)` and `ReloadPartialCUIFile()` calls stay outside the guard, so the file is written and reloaded in both cases.

`ReloadPartialCUIFile` builds a ResultBuffer for each acedCmd call: FILEDIA 0, the two CUIUNLOADs, CUILOAD, FILEDIA 1, WSCURRENT, and MENUBAR 1. Each time it reassigns `rb` without disposing the previous one. ResultBuffer wraps unmanaged memory, so every reload leaks until finalization. I'll add `rb.Dispose()` right after each `acedCmd(rb.UnmanagedObject)`. acedCmd runs synchronously and is done with the buffer once it returns, so disposing immediately is fine.

I'm keeping the existing reassignment style rather than turning each call into a using block. That keeps the change mechanical and easy to review across all seven calls. The one weakness is that if acedCmd throws, that particular buffer isn't disposed. That's acceptable here and no worse than today.

The queued alternative mentioned below this method may build similar buffers, and it probably needs the same look. I'll check it separately.

For tests, three things matter. First, a script with menu lines but no toolbar lines should produce and save a CUI without throwing, with no panel and no panel reference in the tab. Second, a read failure should leave the input file free to open or delete right afterwards. Third, a normal script with toolbars should still produce the same final panel and the `ID_Panel_` reference as before.